The head-import business layer for MMHeadImportusingDump does not build cleanly. Its partial class parts each declare their own LoggingDTO field, and the code carries leftover references. The class should compile without duplicate members or unneeded dependencies, so the import keeps working and stays maintainable.

MMHeadImportusingDump is a partial class. This part declares a private LoggingDTO field named LoggingDTO, and another part declares a field with the same name. C# does not allow one member name to be defined twice across the parts of a partial class, so the class fails to compile. I am dropping the field from both of these parts rather than keeping it in one, because the type does not appear to use it. I still need to check every reference to LoggingDTO inside the class. If any code relies on it, a single declaration has to remain in one part. The file also has a `using MMDTO` alias for the MMHeadImport DTO namespace. It looks unused, and an alias with the same name as the `Evrenia.MMDTO` namespace is confusing, so I am removing it after confirming nothing is qualified through it.

A related part of the class still checks the login's database type against `Evrenia.ERPAdmin.User.DatabaseType`. I am switching that check to `Evrenia.FrameworkDAL.DataBaseType` (MSSQL, ORACLE, PostgreSQL), so the MM layer does not depend on ERPAdmin for that enum. The main test is that the project builds. After that, the lot lookup should still reach the right provider for each database type, and any other type should still throw "Db Type not handled".